Each DataGridViewUnitNumberColumn registers itself in a static list when it is constructed and is never removed, so every column ever created stays in memory until the process exits. The per-instance creation tracking should remain, but it must no longer keep columns alive.

Right now the constructor runs al_New.Add(this), putting a strong reference to every new column into a static ArrayList. Nothing takes entries out, so grids that are closed and disposed still have their columns, and everything those columns reference, rooted by that list. The list seems to exist only as a diagnostic counter next to l_Disposed, so it never needed to own the instances. Removing each entry in Dispose is the obvious alternative, but columns that are never disposed would still leak, and that would break the "count of constructions" meaning.

Storing a WeakReference to this keeps al_New.Count rising once per construction and lets the garbage collector reclaim the columns. The doc comment needs rewording to say so. Any code that casts al_New items back to the column type would now get WeakReference objects and break, so that still needs a look. The list itself still grows by one small object per column. A test should create a column, drop it, force a collection, and check that a WeakReference to it is dead while the count has still gone up.